The playlist navigation code, like several neighbouring spots in the playlist, profile and model code, carries redundant casts. Here an explicit ITreeNode cast sits on a conditional that already types as ITreeNode. The cast adds noise and hides intent. It should go, and behaviour should stay exactly the same.

The select-next handler picks the target node with a nested conditional. If LastSelectedItem is a PlaylistGroup, it takes FirstChild when the item is expanded and has items, and NextSibling otherwise. For any other item it calls GetNextTreeNode(false). The FirstChild branch is wrapped in an explicit ITreeNode cast. That looks like a workaround for the conditional's typing. Since the result is assigned to an ITreeNode local, FirstChild and NextSibling probably share a type the compiler can already resolve, so the cast is redundant. I'm dropping it and not reshaping the nested ternary into if/else. The goal is cleanup only, and a structural rewrite would widen the change.

The same cleanup runs through the related files: the Array cast before IsNullOrZeroLength, the object cast before Equals, and the ISceneInfoBase cast before ScenePath. The object-cast Equals is the one that needs a check, because dispatch could change if the model type overloads Equals. The build must confirm every conditional still infers its type. A test should pin the group expanded/collapsed/empty cases and a plain item, including the no-op at the last node.